In the static property GetCheckableGldNames, which maps each IntersectCheckType to the list of component names that can be checked, the local dictionary being built is called "temp". That name says nothing about what it holds, so the getter is harder to read than it needs to be, especially next to its long Chinese comments. The local should get a descriptive name that says it holds the checkable names per check type. Behavior must stay exactly the same: same keys, same lists, same returned dictionary.

The getter of GetCheckableGldNames makes a new Dictionary<IntersectCheckType, List<string>> on every access. It fills four entries. eBodyIntersect and eLineParallel get lists that hold only comments and no string entries. eLinePerpendicular gets "柱". eBodyIntersectAndLineParallel gets "挑檐". Then it returns the dictionary. The only problem is that the local is called "temp". It isn't temporary in any useful sense: it is the value the property exists to produce. A reader scanning the comment-heavy initializers has to keep in mind that "temp" is the result.

I'll rename the local to "names" so it matches the property's purpose. Every use gets renamed: the declaration, the four indexer assignments, and the return. I'm leaving the rest alone. The property name, the comment blocks, the odd indentation before the return, and the fact that a fresh dictionary is built on each call all stay as they are. Caching the dictionary or turning it into a collection initializer would be a behavioral or structural change, and this task doesn't ask for that. The local is private to the getter, so no callers or other files need to change.

There are no real edge cases. I just need to make sure no "temp" reference is left behind, because that would fail to compile rather than quietly misbehave. A test, if one is wanted, should check that the returned dictionary still has exactly these four keys. It should also check that eLinePerpendicular contains only "柱", that eBodyIntersectAndLineParallel contains only "挑檐", and that the other two lists are empty. That covers everything the getter returns.